In the workout screens, the small icon-only action bars (edit and related actions on workout items, including micro cycles) should show their buttons side by side in a row. After the action bar's display styles are reduced to just vertical and horizontal layouts, these bars would stack their buttons vertically. They need to stay a compact horizontal row.

Each of the three action bars in this workout view sets DisplayStyle to ActionBarDisplayStyle.IconOnly. The enum in EvmeVioActionBar is being reduced so that every named style aliases either Vertical (0) or Horizontal (1). IconOnly becomes an alias for Vertical, so these bars would lay out vertically, which is not what an inline row of edit icons should look like. The enum also gains ImageOnly, an alias for Horizontal. I'll switch all three bars to ImageOnly. The name still says "images, no text" at the call site, and the value gives the row layout. Writing Horizontal directly would also work, but it drops that intent.

Aliased enum values have a few catches. A switch with separate cases for values that now share a number, such as Vertical and IconOnly, will no longer compile. ToString on an aliased value is ambiguous. Other users of the enum across the project still need a look. The micro-cycle bar's condition that skips the edit action when periods are the CRM schedule stays as it is. A test should check that each of the three bars reports DisplayStyle equal to Horizontal and lays out its buttons in a single row.